A GeographicPoint's text form always labels latitude "North" and longitude "East", whatever the sign. So points south of the equator or west of Greenwich print with a minus sign under the wrong hemisphere. The text should name the correct hemisphere from the sign and print the angle without a minus.

Today ToString passes Latitude and Longitude unchanged to toSess and always appends " North , " and " East". The doc comment on toSess even says the text says North and East whatever the sign. A negative latitude therefore comes out as a negative degree figure labelled North, which reads wrong to anyone who uses the printed coordinates. The fix is to give toSess the absolute value and choose South or North, and West or East, from whether each value is below zero. An exact zero stays North or East. I keep toSess as it is, so the degree, minute and second split and the seconds rounding do not change. The doc comments on the constructor and toSess need updating to match.

A test should use a point with both values negative and a fractional part. -0.5 and -1.25 give 0° 30' and 1° 15'. That checks both labels and that no minus sign reaches the degrees, minutes or seconds. It pins the exact string, including the double spaces before each label, one of which is the label's own leading space.